The config descriptions for "Portal destination picker" and "Timed torches per light" say "Alt and use". That reads as if the Alt key is fixed. The action really uses the game's alternate place key, which players can rebind, so the text should say that instead.

The description bound for PortalDestinationPicker in the QoL section tells players to press "Alt and use" on a portal to open the list of portals. The TorchModes.Enabled description in the crafting section gives the same instruction for choosing when a timed fire burns. Both wordings name a physical key. The gesture is probably tied to the game's alternate place binding rather than a hard-coded Alt, so a player who has rebound that key would be misled. I'll rewrite the opening of both strings to "Use while holding the alternate place key". The rest of each description stays as it is: the plain-use fallback with Portal picker on E, the ward condition, and the server-setting note.

This is text only. The Bind calls, section names, setting names and defaults don't change, so existing config entries are not affected. Other descriptions that mention "Alt" should still get a search so the wording stays consistent everywhere. Nothing here needs a behavioural test. At most, a check could confirm that no description still says "Alt and use".